Deleting an author currently reports success even when the database statements fail, because the outcome of each DELETE is ignored. The method should return false when either the author delete or the code delete fails, so callers stop trusting a success that never happened.

Right now the author-deletion method runs "DELETE FROM Authors WHERE AuthorID = ..." and then "DELETE FROM Code WHERE AuthorID = ..." through objDBUtility.SQLExecute. It discards both results and returns true unconditionally, so only an exception reaches the catch and yields false. SQLExecute already returns a boolean, so I can use it directly. I'll check the first call and return false if it fails, which also skips the code delete. I'll then return the second call's result instead of a hard-coded true. I'm keeping the order, author row first and then code rows. Wrapping both in a transaction would be more thorough, but that is a bigger change than this calls for.

One edge case stays open: if the author delete succeeds and the code delete fails, the author row is already gone and the method returns false. I should still check what SQLExecute returns when a statement matches zero rows. If it reports false in that case, an author with no code would now come back as false. The insert paths for categories and subcategories get the same treatment, returning SQLExecute's result. A test should stub SQLExecute to fail on each statement in turn and assert false, and assert true when both succeed.